The VU meter control has several problems. Above full scale the bar does not change: a level over 32767 is stored as 32767, but the meter is not drawn at full scale. When a meter sits directly on a form with parent-location compensation on, it adds the form's screen position and copies the wrong part of the background image. A meter closed with its timer running keeps ticking. Its bitmaps are never freed, and a level set while a tick runs can be lost. Values over full scale should show a full bar, and a meter on a form should show the form image under it.

The Level setter clamps anything above 32767 by writing the backing field directly. That bypasses the path that updates the bar, and the existing comment says so. The simplest fix is to assign 32767 through the Level property itself. The clamped value then goes through the normal else branch, so it is stored and drawn like any in-range level. I prefer this to copying the drawing code into the clamp branch. The recursion goes only one level deep, because 32767 is not above the limit.

TimerOnTick clamps m_Level, draws it and then subtracts droprate++, with no locking. If Level is set between the draw and the decay, the tick subtracts from the new value and the set is effectively lost. I will put the body of the tick after the CreateGraphics call inside lock(this). I still need to check that the Level setter locks on this as well, because the lock only helps if both sides share it. Monitor is reentrant, so the recursive Level assignment is fine either way.

Dispose currently just calls base.Dispose. With disposing true I will dispose the timer first, so no later tick can call CreateGraphics on a dead control. Then I will free bitmapBG, bitmapDraw, bitmapChannel and bitmapProgress through a small helper that skips nulls. YSetImages replaces those bitmaps, so it should call the same helper before it allocates new ones. Otherwise each re-skin leaks the old set. In SetBackGroundImage, the compensation branch adds Parent.Location. When the parent is the form, that location is on the screen, not in the form's image, so the copy lands far off. I will compensate only when Parent differs from ParentForm. The slider has the same method and the same flaw and gets the same condition, and its doc comment changes with it. The same care with GDI objects applies elsewhere: brushes, fonts, message boxes and the button's bitmapDraw also need disposing.

The tests should pin these down. With Decibel off, a level of 40000 should light the far end of the bar. A meter disposed while TimerOn is true should report TimerOn as false afterwards. A form placed away from the origin, with a slider and a meter on it using transparent skins, should have each control show the colour of the form image directly under it.